In the steam master window, saving the last-used firmware folder breaks when the chosen path has no backslash, and in the slave branch the firmware list and its select/deselect buttons can stay hidden. The folder should be stored reliably and the list usable.

Today the folder written to the .dfw file is OpenFileDialog1.FileName.Substring(0, LastIndexOf("\")). That only works with backslash separators. With a path that uses "/", or has no folder part, LastIndexOf returns -1 and Substring throws, so the selection fails after the file has already been validated. I will switch to IO.Path.GetDirectoryName. I first turn "\" into "/" so the path splits the same way whether the runtime treats "\" as a separator or not, which probably matters when the form runs under tests. The other firmware forms need the same fix. The test should pin the example in the comment: "C:\fw\a.SREC" stores "C:\fw". It should also cover a forward-slash path.

In the slave branch (CONN_DIR False and IndV_L2 = 0), the code fills ListView1 from DGV_Ind according to ComboBox1.SelectedIndex. It never makes the list or ButtonSelectFWC and ButtonDeselectFWC visible, so they can stay hidden from an earlier state. I will set all three visible at the start of that branch. A test should open the window as a slave, pick a firmware type, and check the list and both buttons are shown.